The shortcut usage code in this file is hard to read because its local names describe the wrong thing. The list of shortcuts to search for is called `cmd`, the grouped shortcuts are called `KbdShortcuts` even when they come from a joystick, and the joystick number is held in `col`, which reads like a grid column. Anyone changing the usage grid or the tree search has to work out what each variable really holds first. I want names that say what each one contains, so the code can be read at a glance. Behaviour must stay exactly the same.

There are two places to fix. In the cell-selection handler, a `List<string>` named `cmd` is filled with the shortcuts for the clicked cell. For column 5 it takes the distinct entries of the cell's `Tag` list. For columns 1 to 4 it builds a single string from a modifier prefix ("", "CTRL+", "SHIFT+", "CTRL+SHIFT+") and the key in column 0. A LINQ query then walks the tree four levels deep and keeps every leaf whose `MouseAction.Shortcut` matches an entry of `cmd`, ignoring case. Nothing in that list is a command. Every entry is a shortcut string, so the name sends a reader looking for the wrong thing.

In the grid-filling method, the variable `KbdShortcuts` holds the result of one of two grouping queries. One groups joystick actions by the lower-cased full shortcut. The other groups keyboard actions by each upper-cased part of the shortcut after splitting on '+'. Because of the joystick branch, the "Kbd" prefix is wrong half the time. Its PascalCase spelling also makes it look like a field or property rather than a local. In the same branch, `col` is the integer parsed from the second part of the joystick tag. It is passed to `DXInput.GetButtonCount` and `DXInput.GetJoystickName` and used to build the "joystick:N:button:" prefix. It is a joystick index, not a column, and the nearby code really does loop over grid columns, which makes the name actively confusing.

I am going to rename these to `shortcuts`, `shortcutGroups` and `joyIndex`. I considered something bigger, such as pulling the prefix table or the two grouping queries into helpers. The misleading part, though, is the naming, not the structure. A rename carries no risk of changing how groups are keyed or how rows are matched, and that matching is the fragile part here. I am keeping the same kind of cleanup going in the other places where locals are misnamed, such as the gauge-reading and save code. I am leaving the structure alone.

The only real edge case is that each rename must be complete. `cmd` is captured inside the query expression as `from sc in cmd`. `col` appears in three places: the button count, the prefix, and the joystick-name call for the status bar. `KbdShortcuts` is assigned in both branches and read by the `foreach` that fills the grid. If one of these is missed, the build fails or the code binds to the wrong thing. I also need to check that none of the new names clashes with an existing member or local in those methods. The loop variables `c` and `x` and the lambda names stay as they are.

Nothing outside these two methods refers to the renamed locals, since they are method-scoped. The comments around them already describe the behaviour in terms of shortcuts and groups, so they read better with the new names and need no rewording.

Tests should show that behaviour is unchanged. Selecting a cell in columns 1 to 4 should still find the tree nodes whose shortcut equals the prefixed key, ignoring case. Column 5 should still use the distinct shortcuts from its `Tag`, and column 0 should still return null. For a joystick tag, the grid should still get one row per button with the same prefix, the status text should still show the joystick name, and columns 2 to 5 should stay hidden. For the keyboard path, groups should still land in the rows keyed by upper-case key.